The facility tax dialog has two failure paths. If saving the facility's taxes fails, the dialog still closes as if the save worked. If the tax list failed to load, clicking Select All crashes. Users should be told when the tax save fails and kept in the dialog, and Select All should do nothing instead of crashing.

In the save path, when picklist.IsDirty is true I call SaveCrossTax and then fall through to setting DialogResult to true. Nothing checks whether the save succeeded. I'm inferring that a successful save clears the dirty flag, so checking picklist.IsDirty again right after the call is enough to spot a failure without changing what SaveCrossTax returns. On failure I show a MessageBox saying "Error saving the facility's taxes." and return before DialogResult is set, so the dialog stays open and the user can retry. I still need to confirm that SaveCrossTax really resets IsDirty on success. If it doesn't, this check would block every save.

Separately, buttonSelectAll_Click builds a List from this.taxes, and the existing comment notes that this throws ArgumentNullException when the list failed to load. A null guard that returns early fits, because there is nothing to select. Tests should cover three cases: a failed save keeps the dialog open and shows the message, a successful save closes it with DialogResult true, and Select All with null taxes leaves the selection untouched.